Pressures entered in N/mm² on area loads, and area-to-frame loads, reach the model unconverted, so 0.005 N/mm² does not arrive as 5 kN/m². Decomposing a load with N/mm² output is also wrong. N/mm² should convert like every other unit.

Each load component sets `unitFactor` to 1 when the stress unit is `Units.Stress.N_mm2` and otherwise divides by `Units.GetPressureUnitFactor(stress)`. The decompose component does the inverse with `val`. The special case implies the factors are measured against N/mm², but the model treats the pass-through value as Pa. So the factor table is probably relative to Pa. That means N/mm² is exactly the unit that must not skip conversion, and Pa is the one that should. The smallest consistent fix is to move the skip from N_mm2 to Pa and fix the comments that describe it. Adding a separate scaling branch for N/mm² would leave the wrong base in place. I still need to check what `GetPressureUnitFactor` returns for Pa. With the skip, Pa and the no-unit default stay at a factor of 1 whatever it returns.

Three places share this logic and must change together: the uniform area load, the area-to-frame load, and the decompose component. Tests should cover all three. A 0.005 N/mm² uniform load should read back as 5 in the model's kN/m², and the to-frame load should be saved with value 5. Decomposing a 2 kN/m² load with N/mm² output should give 0.002.